Adding a brand-new entrada or saída for a person in the full management form does not work as it should. A new saída is refused with the claim that there is no cash book for the current year, even when that year's book is loaded. When a new movement is saved, it is not reliably placed on today's day of the current year's book or given the histórico picked in the combo. The form should record each new movement on today's row with the chosen histórico, so that the movements and the daily balance stay correct.

Right now, before saving a new saída with no grid row selected, the save handler loops over arrLivroVersao and compares Now.Year.ToString with each item's full text. The items are book names in the form SaldoYYYY, so the plain year never equals them. blnExiste_AnoLivro stays False and the save is refused. I want to compare against the four-year characters after the "Saldo" prefix, which is Substring(5, 4). This assumes every entry follows that naming, because a shorter string would throw.

The second problem is where the insert takes its keys from. The @IdSaldo parameter, and the histórico id, are always read from idSaldo_rowSel_dgvUmDiz and idHistorico_rowSel_dgvUmDiz. Those are only filled when a grid row is selected. For a new movement they hold whatever the last selection left behind, or nothing useful. I could try to make the grid-selection code fill them for new rows too, but a new movement has no row. The values that matter are the current year's Saldo row for today, and the histórico the user chose. So when idES_rowSel_dgvUmDiz <= 0, I query Saldo & Now.Year for the IdSaldo where DiaSaldoAtual equals today. I open and close the connection around that query in a Try/Finally. I take the histórico id from dSetHistoricoS or dSetHistoricoE at the combo's SelectedIndex, choosing the pair by which button was clicked, and I only do this when an index is selected. If today's row does not exist, ExecuteScalar probably returns Nothing and the id becomes 0. That case still needs a look.

All of this depends on idES_rowSel_dgvUmDiz really being -1 for a new movement. After the user selects a row and then clicks Nova, it still holds the old id, so the save would update the old movement. ConfigurarNovaEntrada, ConfigurarNovaSaida and the two LimparPanel routines have to reset it to -1. While I am in that form, the person update adds @Valor and @Nascimento a second time in its Catch blocks. It also stores the CPF mask's prompt characters when the box is empty. Both need fixing.

Tests should pin down a few things. A new entrada of 100 followed by a new saída of 30 should give two rows, both on today's date, each with the selected histórico. Today's SaldoAtual should end at 70. Clicking Nova after selecting a movement should insert a second row and leave the old value unchanged. Updating a person with an empty CPF should store an empty string.